The annotation and data classes in Mango.Data, including ClassifyAnnotation and ClassifyFieldAnnotation, are each sealed into a single source file. Other code, such as generated serialization or value-equality support, cannot add members to them. These types should be open to extension across files without changing their public surface or serialized names.

ClassifyAnnotation and ClassifyFieldAnnotation are plain public classes. Both carry a MangoSerializationAttribute with a fixed SerializeAs name and implement IValueEqualityComparable. ClassifyAnnotation also implements IAnnotationCollection. The rest of the serializable Mango.Data types (ROIAnnotation, RectangleAnnotation, the stains, the filters, Objective and so on) likewise implement IValueEqualityComparable, though the filters and Objective carry no MangoSerialization attribute. I want to put extra members for these types in separate files. The only way to do that without inheritance or wrapper types is to mark every one of them partial. AbstractStain needs it too, as an abstract partial class. A base class would change the hierarchy and serialization, so that is out.

Making a class partial changes nothing on its own. The attributes, base types and interfaces stay exactly as they are, so SerializeAs names and existing files are unaffected. GetStatus in the annotation-event code has to become internal, because it will probably be called from those new partial pieces. I also drop a few unused usings. A test should confirm that round-trip serialization and ValueEquals results are unchanged for each touched type.